Four export routines in this file fill Word templates with units grouped into A and B category blocks. Each one names the category value `orderflag` and the selected rows `dr`. Both names are misleading. The value is a contractor-unit category, not an order flag, and `dr` looks like a single DataRow even though it holds an array. This makes the block-shifting and row-insertion logic harder to follow and review. I'd like the names in all four routines to say what they hold, applied the same way everywhere, with no change to how any document is produced.

Each of the four export routines loops over `tableGroup` and reads a category string from a column. The column is 申请承制单位类别 in the first two routines, 申请装备承制单位类别 in the third and 承制单位类别 in the fourth. The string goes into a local called `orderflag`, and `table.Select` with that string, its quotes doubled, returns a DataRow array called `dr`. The routine checks whether the category equals "A类". If it does, it moves `bRow` down by `dr.Length - 2` when more than two rows match; in either case it then inserts the extra rows after the matching bookmark and writes numbered cells from `dr[r]`, which is bound to a local `dw`.

None of this is broken. The difficulty is reading it. `orderflag` suggests some ordering or status flag, but the value is always a unit category compared against "A类". `dr` reads like one row, and code such as `DataRow dw = dr[r]` or `dr.Length > 2` makes a reader stop to check that it is an array. The comments around the bRow arithmetic already talk in terms of "A rows" and "category", so the names are the part that falls short.

I'll rename `orderflag` to `category` and `dr` to `categoryRows` in all four routines. I'm using the same pair in each because the routines are near copies of one another, and matching names make it easy to diff them by eye and notice where they really differ: the column names, the bookmark names in the fourth routine, and the extra equipment-type handling. I considered pulling the shared loop into a helper, since the code clearly invites it. I'm not doing that here. The routines fill different cell columns, the fourth uses different bookmarks and adjusts `bRow` in more places, and a helper would change behaviour-bearing structure in a change meant to be a pure rename.

The locals are declared inside the for loop body, but C# still rejects a local whose name clashes with an enclosing local or parameter called `category`. I'll still check each method for an existing variable or parameter with that name. I'll also leave `dw`, `docTable`, `mergeBookmark`, `rowIndex`, `aRow` and `bRow` alone so the change stays narrow. I need to catch every use: the filter string, the `Equals("A类")` check, both `Length > 2` guards, the bRow adjustment, the insertion loop bound, and the fill loop with its indexer. A missed reference would fail to compile, which is reassuring, but a stale comment would not, so I'll check that the nearby comments don't mention the old names.

Nothing outside these methods refers to the locals, so no other file needs to change. Comments that describe the behaviour, such as the quote doubling, the arithmetic examples and the note on the fourth template's bookmarks, stay as they are because the logic is unchanged.

Tests should show that output is identical before and after. For each of the four exports, I'd generate a document from a fixture with more than two A rows, more than two B rows, and a category value containing a single quote. Then I'd compare row counts, the numbering restarting at 1 in each block, and where the B block starts. That pins down the `bRow` shift and the insert count, which are the places where a slip in renaming would matter most.